The Form1 test fixture starts the program's Main on a thread and waits for its window. When the program dies early, for example because there is no X display, the fixture fails with an unhelpful index error or leaves a stray foreground thread running. It should fail clearly, saying what ended the program and which DISPLAY was used. It should also allow more time on slow machines.

Right now the constructor invokes the assembly's EntryPoint on a foreground STA thread. It polls Application.OpenForms up to 100 times at 100 ms intervals, then reads Application.OpenForms(0) without checking. If Main throws, say because no display is reachable, the exception dies on that thread and is lost. The loop keeps waiting its full time, and then indexing an empty OpenForms throws an exception that says nothing about the cause. Because the thread is not a background thread, a half-started program can probably also keep the test process alive.

I'll wrap the invoke in a Try, keep the caught exception in a field, and mark the thread IsBackground. The polling loop will also stop as soon as the thread is no longer alive, so a crash isn't followed by a long idle wait. I'm raising the attempts to 600 for slow CI runs. If no form is open afterwards, I throw an InvalidOperationException that names the DISPLAY value and carries the stored exception as its inner exception. A test should check that a program which dies at startup produces that message along with its cause.